In AchReward, the color helpers name their gray level parameter `rate`, which collides with the achievement progress field `this.rate`. The fill-amount calculation is also cluttered with redundant multiplications and casts. Tidy both so the code reads clearly, with behavior unchanged.

Right now `setSpColor` and `setLabelColor` take a float named `rate` and copy it into r, g and b, leaving alpha alone. Elsewhere the class uses `this.rate` as progress toward `maxRate`. Inside the helpers the parameter shadows that field, and a reader can mistake a color brightness for progress. Calling it `brightness` says what it is. It is a local parameter, so callers such as `setLabelColor(label_num, 1f)` keep working unchanged. The neighbouring teachingtext work is the same kind of pass, renaming `boxhigth` and `ss1` and fixing the `strToToHexByte` name.

The fill line is `this.rate * 1f / (float)maxRate * 1f`. Multiplying by `1f` first already makes the expression float, so the cast and the trailing `* 1f` do nothing. I'll reduce it to `this.rate * 1f / maxRate` and keep the single `1f` so integer division can't creep back in. The comment's example, 3 of 12 giving 0.25, is still a good check. maxRate being zero behaves the same as before.